The player script chains redundant or deprecated accessors. It calls `.transform` on a `Transform` already returned by `FindChild`, and it reaches the audio source through the obsolete `.audio` shortcut on an `AudioSource`. This should be cleaned up so the code is simpler and does not depend on shortcut properties Unity is retiring.

In `PlayerControl`, the touch-control setup looks up `ButtonLeft`, `ButtonRight`, `ButtonJump` and `ButtonDown` with `temp.transform.FindChild(...)` and then appends `.transform`. `FindChild` already returns a `Transform`, so the extra hop does nothing. When the game finishes, the music is stopped with `musicObj.GetComponent<AudioSource>().audio.Stop()`. That fetches the `AudioSource` and then goes back through the deprecated `audio` property, which is the same component again. I'll drop the redundant `.transform` and call `Stop()` directly on the fetched `AudioSource`. The behaviour is identical, and the code no longer relies on the `audio` shortcut.

The same pattern shows up elsewhere. The enemy and cannibal shot spawners read `FindChild("Shot")` and `FindChild("Eye")` followed by `.transform.position`. The play test checks the music through `.audio.isPlaying`. These should all switch to direct `position` and `GetComponent<AudioSource>()`. `rigidbody2D` and other shortcuts probably remain and still need a look. The existing test already covers this: after death the music must not be playing.